The expense summary totals per account include rows that are flagged as deleted (FO_DEELTED), so the sums are too high and don't match what users see elsewhere. The summary should count only expenses that are not deleted, so account totals are correct.

The summary query selects NULL placeholders for depth, sequence and year, the account name, and a SUM of FO_AMOUNT from FINANCE_EXPENSE. It has no filter on FO_DEELTED, and the comment says so outright, so soft-deleted expenses are added into every account total. The optional filters that follow are attached with strWhereKey, which currently starts as " WHERE ". The later code probably switches it to " AND " after the first filter, but that still needs a look.

I'll put a fixed WHERE EXA.FO_DEELTED = 0 directly after the FROM clause and start strWhereKey at " AND ". That way every optional filter, including the exact-date one on argSearchDate, chains onto the deleted check, and the query stays valid when no filter is used. I'll reword the comment to match. The odd column spelling FO_DEELTED is kept as it is, because the query has to use the actual column name. A test should seed deleted and non-deleted expenses for one account and check that only the non-deleted amounts are summed, both with and without a search date.